In SceneManager, the text pulse strengths (1.52 for the big pulse on the wave-completion and credit-gain labels, 0.5 for the small pulse when credits are spent) and the "C" prefix on floating credit text are hard-coded inline. Tuning them means hunting through a very long file. Tuners want these values to come from the project's shared TowerDefenceVariables settings so they can be adjusted in one place without changing behaviour.

Right now SceneManager calls RootLink.GuiButtonManagerLink.CallDoPulseCo with literal magnitudes. It passes 1.52f for gasTextAloneText12 after a wave completes and for gasTextAloneText11 when credits are given, and it passes .5f for gasTextAloneText11 when the cost is deducted from iPlayerCredits. The floating credit popup builds its label as "C" plus iValue. None of this is wrong, but the numbers are magic values buried thousands of lines apart, so changing how strongly the big pulses feel means editing two places that have to stay in sync.

I'll point these call sites at fields on TowerDefenceVariables: fTextPulseValueBig, fTextPulseValueSmall and sCreditsBigCText. That class already acts as the shared place for game constants. I need to check that these three fields exist there, or add them, and set them to 1.52f, 0.5f and "C" so nothing changes visibly. They should probably be const or static so they can be read without an instance. I'm keeping two named pulse levels rather than one per call site, because the two 1.52f uses are meant to match. A test, or a quick play check, should confirm the popup still reads "C" followed by the amount and that the pulse sizes look the same as before.